HitTest in the pet controller declares a local point named ox, which shadows the ox field that holds the canvas offset. It forces this.ox and this.oy qualifiers and invites mistakes. Rename it so it reads clearly, with hit-testing behaviour left exactly as it is.

Right now HitTest builds a PointD from p minus the rounded canvas offset and stores it in a local called ox. That name shadows the ox field. To reach the real offsets the code has to write this.ox and this.oy, and the comment even admits ox is being "reused." Anyone editing later could easily read ox as the offset when it is really the relative point, or drop a this. qualifier and get a silent bug. I'll rename the local to local, read the fields as plain ox and oy, and update the comment to match. I'd rather rename than restructure, for example by inlining the subtraction into each use, because the point is used three times.

The math must not change. Rounding with Math.Round stays, to match how ApplyPosition rounds the window. So do the spriteRect.Contains check, the normalized x and y, and the alpha threshold of greater than 40. Existing hit-test tests should keep passing. A test probably ought to pin down a click near a non-integer offset, just inside and just outside the sprite, and one over a pixel with alpha 40.